The customer mail label report misbehaves in two ways. First, when the on-call option is checked, the query filters on the CM05 week column, but that column exists only when the CM05 join is present. The join is added only when the company's SY03_HWR flag starts with "1". For other companies, the on-call report fails or cannot be used. Second, today's date is passed to SQL in the machine's short date format, which can be misread under some regional settings. Both should work regardless of company settings or locale.

Right now the query opens with a declare of @dtToday. Its value is System.DateTime.Today.ToShortDateString(), concatenated into a quoted literal whose closing quote comes from the select branch that follows. The CM05 subquery join, which brings in CM05_CUST and CM05_WEEK and applies the service-type filter, is added only when strgethwr starts with "1". strgethwr stays "" if there is no SY03 row for the company. Later, when radOnCallChecked is true, a filter on CM05_WEEK is appended. So for a company whose flag is not "1", or which has no SY03 row, the on-call path refers to a column that is not in scope.

The smallest fix is to widen the join condition to strgethwr.StartsWith("1") || radOnCallChecked. I could instead guard the on-call filter on the flag as well. That would quietly ignore a user's explicit choice, so I would rather always bring the join in when on-call is requested. A side effect is that byServType's service-type filter, which sits inside that subquery, now also applies in on-call mode for non-HWR companies. That seems consistent, but I should confirm it is intended. I also need to update the comments that say the join depends only on the flag.

For the date, ToShortDateString follows the current culture. A string like 03/04/2024 can be read differently by SQL Server depending on its language and dateformat settings. Formatting with "yyyyMMdd" and InvariantCulture produces an unseparated literal that SQL Server reads the same way everywhere. The quoting and the trailing quote are unchanged. Tests should cover on-call checked with the flag not "1" and with no SY03 row, where the SQL must contain the CM05 join. They should also check that @dtToday is eight digits under a non-US culture.